The vertical level meter control draws wrongly and leaks resources. When it is oriented vertically, the middle and high indicator segments land too high and leave gaps or overlaps. The unfilled track above the level starts in the wrong place. The track's end pieces are sized by their width instead of their height, so images that are not square come out clipped or misplaced. Each paint in the non-image path also allocates a brush that is never released, and the peak timer keeps running after the control is disposed. I want the vertical meter to stack cleanly and the control to clean up after itself.

In the vertical branch of OnPaint, each indicator segment is placed from a running counter, `startingpixel`, that tracks how much has been filled from the bottom. For the middle tiles, `tilepixel` is added to `startingpixel` first. The image is then drawn at `this.Height - tilepixel - startingpixel`. Because the counter already includes the current tile, the tile's height is subtracted twice, and every middle tile sits one tile-height above where it belongs. The high cap has the same flaw with `thispixel`. Once the counter is advanced, the top edge of the segment just laid down is simply `this.Height - startingpixel`. That is the y I pass, and the order of "advance, then draw" stays as it is.

The track call has a matching mismatch. With `alwaysDrawTrack` false, `DrawTrack` gets `this.Height - startingpixel`, a top-relative coordinate, and the comment says it is measured from the top. Inside the vertical track code, positions are computed as `Height - drawn - ...`. So the value it works from is probably a fill amount measured from the bottom, not a y coordinate. Passing `startingpixel` directly fits that convention, and I'll fix the comment to say "from the bottom" so the two don't drift apart again. I still need to look at DrawTrack's entry to confirm that the first parameter feeds `drawn` the way I think. The `alwaysDrawTrack` true path is a separate call, and I'm not touching it here.

The vertical part of the track code reads `imageTrackLow.Width` and `imageTrackHigh.Width` when working out how much of the top cap remains. It was likely copied from the horizontal branch. In a vertical layout the relevant extent is height. The draw call right after already uses `imageTrackHigh.Height` as its source offset, so mixing in the width is clearly wrong. For square images the two agree, which is probably why this went unnoticed. I'm switching the additions to `remainingImageSpaceMiddle`, the initial `remainingImageSpaceTop`, and the clamp with `System.Math.Min` to use `Height`.

The resource problems are simpler. Both background fills create a `SolidBrush` inline and never dispose it. That leaks a GDI handle on every paint, which adds up quickly on a meter that redraws on a timer. Wrapping each brush in a `using` block fixes it without changing what gets drawn. I could cache a brush per BackColor, but then I'd have to handle BackColorChanged, and the allocation cost is negligible next to the leak.

The `peakTimer` is created and wired to `timer_Tick` in the constructor, and nothing stops it. After the control is disposed, the tick can fire against a dead control. I'm adding a `Dispose(bool)` override that, when disposing, disables the timer, unhooks the handler and disposes the timer before calling the base. The `-=` with a fresh `EventHandler` works because delegate equality compares target and method. I should check that no other Dispose override already exists in this class, for example in a designer partial, since two would not compile.

For tests, the useful checks are geometric. Give a vertical control a known height and middle and high images of known, non-square sizes. Set a level that needs several middle tiles plus the high cap. Then assert that the drawn rectangles abut with no gap or overlap and that the top of the fill sits at `Height - startingpixel`. With `alwaysDrawTrack` false, the track should begin exactly at that edge. Cases worth covering: zero level, full level, and a level that ends partway through a tile. A disposal test should confirm that the tick handler no longer runs after Dispose, and that repeated repaints don't increase the process's GDI object count.